When a user hands off a table-of-contents form at their sheet, submission fails. Required entries on later sheets are checked too, even though they belong to the next user, such as an approver's Decision. A hand-off should only need the sheets up to and including its own sheet to be valid. Final submissions should still check everything.

Right now BuildResponseForTOC walks every PAGE section up to sectionIndex and every sheet inside them. It sets IsConditionMet on each sheet, and a shown sheet with unanswered required entries is marked ERROR on the current response and makes the result false. Nothing about a hand-off reaches it, so the caller in ProcessSubmit refuses a hand-off whenever a later sheet meant for the next user has a required entry still empty. My plan is an optional lastSheetID parameter with a default of 0, so existing callers keep full validation. When the sheet being checked has that ID, the method returns isValid right after that sheet's own check. Sheets after it are never evaluated or marked ERROR, which is the point.

The caller passes currentHandoff.SheetID when isHandOffSubmission is set, and 0 otherwise. This probably relies on no real sheet having ID 0. A test should use two sheets, Request filled and Approval's required Decision left empty. Validation stopping at Request must pass, and a call without the ID must fail.